The Devices configuration table still works with generic groups. Its group filter, its "create group" action and its data query use the general group type, and the query also loads modules and administrative groups. The table should deal only with device groups: list them, filter by them and create them. That way the Devices view shows devices and device groups and nothing unrelated.

Right now the devices table view model counts and filters rows with ItemType == ResourceType.Group. The create-group action takes its title and restriction from CSObjectTypes.Group. GetData asks for Device, Group, Module and AdmGroup. So the view is tied to the generic group type and also fetches modules and administrative groups that it probably doesn't need. I'll narrow all three places to the dedicated device-group type: ResourceType.DeviceGroup in the filter, CSObjectTypes.DeviceGroup for the action text and ObjectTypesRestriction, and Device plus DeviceGroup in the query. They have to move together. If the query loads DeviceGroup but the filter still checks Group, the filter count drops to zero. If the restriction is left on Group, the create action's permissions are checked against the wrong type.

Dropping Module and AdmGroup from the query is deliberate. Any row-building code that still looks up those maps probably needs a look, because it would now get empty maps. The null passthrough when the reader returns no data stays as it is. ExecuteCreateGroupCommand probably also creates a generic group, and that needs checking. A test should check three things: only devices and device groups appear, the group filter counts device groups, and the create action is offered only with DeviceGroup rights.